The emote networking code in Net.Bodies does not build against the current net layer. It still uses the old request and event identifiers (Ask.Emote, Out4.Emote) and the old keepIfBusy option. Update it to today's names so emotes keep working, with heard emotes handled at render time.

Boot registers OnAsked for the emote request and OnHeard for the emote event. The emote is sent to the server through Requests.Send. After checking, the server sends it on to nearby players with NetEvents.ToInterest on who.BodyId. All three calls use Ask.Emote and Out4.Emote. The event subscription also passes keepIfBusy: true. The net layer has moved on. Other handlers now use atRenderTime on NetEvents.On, in place of reliable, and the request and event ids live under new groupings. So this file probably stops compiling, or soon will.

I'll swap in ReqCore.Emote for the request and EvCore.Emote for the event in every place they appear. Boot, the send path and the ToInterest fan-out have to agree, or the server's event goes out on an id the client never subscribed to. For the flag, I'll pick atRenderTime: true. That matches how PlayNote and Mend, other one-off visible effects in Net.Bodies, now register. Whether keepIfBusy meant exactly that still needs a look.

The payload stays as it is: a byte for the emote, then two floats for the direction. A test should send an emote from one player and check that another player in interest gets OnHeard with the same emote and direction. It should also check that registration succeeds at BeforeSceneLoad.